On the tasks page, a search shows only the first page of matches. The match count and the page list also reflect the search. But choosing another page, or pressing Next or Previous, brings back unfiltered tasks, so the pages no longer agree with the count. Because the search runs on every keystroke, a slower, older query can also finish last and overwrite the newer results. The projects page has the same faults. Paging after a search should stay within its matches, and only the latest search should show. Separately, when adding a task fails, the loading overlay should not be left on screen.

Right now the search handlers on the tasks page build a fresh query over VisibleTasks() filtered by the lowercased text of txtSearch. They bind the first page of results to the grid and put the full match count in lblNoOfItems. The paging handler is a separate path that queries VisibleTasks() ordered by Id descending with no filter at all. So once a search has run, every page after the first comes from the whole task list, while the page list was sized from the matches.

The cause is that the paging handler has no idea a search happened. I want one piece of state that says which search the page list currently counts: a string field, pagedSearchTerm, empty by default. The load path sets it to empty, because a load counts every task. Each search sets it to its term before querying. The paging handler copies it into a local and adds a Where that passes everything when the term is empty. Otherwise it matches the same columns the search matches: TaskName, Code, TaskUser, TaskAdmin, TaskProject and TaskState. I still need to confirm the paging filter lines up exactly with the search's filter. The copy into a local matters because the lambda is translated to SQL, and I don't want it reading a field that a keystroke could change mid-query. I prefer this to re-reading txtSearch.Text in the paging handler. The box can hold text whose search hasn't finished yet, and after a load the text may still be there while the page list counts everything.

The same field also handles the ordering problem. Every keystroke starts a new async query. After the await, a search compares its own term with pagedSearchTerm and returns without touching the grid if a later search or a load has replaced it. That is lighter than threading cancellation tokens through the handlers. Two searches for the same term both binding is harmless. A load started during a search resets the field, so a non-empty search that finishes afterwards binds nothing. Null columns still fail to match rather than throw, as the existing comment says of the search. The empty-term short-circuit should translate to SQL too.

The projects page has the same search and paging structure, so it needs the same field, reset, stale check and filter in its paging path. Its comment that claims paging queries without the search term has to be rewritten. While I'm there, the catch in the add-task handler shows a message box but leaves the loading page visible. Hiding it when it exists and isn't disposed fixes that, and the projects page gets the same fix.

Tests should set the page size to 2 and add five names with three "alpha" matches spread among others. They then search "alp" and wait for the first page of matches. For tasks, pressing Next twice should end on a page holding only alpha1. For projects, picking the second page should show alpha1 alone, and Previous should return alpha3 and alpha2 in that order. Neither test should raise a message box, and both must restore the page size setting.